The dialog manager has three bugs. Character portraits are never loaded, because their folder lies in the streaming assets and the lookup misses it. A dialog with an unknown type leaves the game stuck in "dialog active". The dialog content lookup returns nothing for `.ink` files, or fails on compiled-only dialogs. Portraits should load, unknown types should leave no active dialog, and content should load only when the requested file exists.

In Start, the relative portraitsFolder is passed to Directory.Exists, which checks it against the working directory. So the check fails and LoadSprites is never called, even though the portraits sit in the streaming assets next to the dialogs folder. I build the full path from Application.streamingAssetsPath and the folder name, and use it for both the existence check and LoadSprites. LoadSprites' summary describes its argument as relative to the working directory, so that wording has to change to say it takes the folder at the given path. The sprites' subName comes from the folder's name, so it should probably stay the same.

In StartDialog, isDialogActive is set true before the type branches. The unknown-type branch only logs a warning, so no window opens to end the dialog. The simplest fix is to reset the flag to false in that branch. I keep the early assignment because the known windows probably rely on it.

GetDialogContent checks that the .json exists but reads the requested type, which is .ink by default. I check existence for the same type it reads. Tests should cover three things. A portrait in the streaming assets should show up as a NamedSprite. An unknown-type dialog should not block later dialogs. A dialog that has only a .json in that language should show empty text in the editor.